The row builder still uses the old "zzz_entity" column name to hold each source entity. It also still reads the old geography property-name list. Elsewhere the entity column is now "dralavel_entity", and the spatial columns are exposed under a new name. Because of this mismatch, entity tracking and spatial conversion no longer line up. The row builder should agree with the rest of the bulk pipeline, so that Entries and spatial values keep working.

In BuildRow, includeEntityInformation is set by checking sourceDataTableRef.ColumnDictionary for "zzz_entity". When the check passes, the entity is written into that column of the row. The consumer that builds Entries from the data rows now looks for "dralavel_entity". So unless the table gets a column under the new name, Entries is never filled from what this builder writes. The spatial step has the same problem. It checks SqlGeographyWKBPropertyNameList.Count and later loops over that list in ConvertSpatialValues. The wrapper's collection is now called SpatialColumns, so I switch both the count check and the loop to it. I keep the order as it is: the conversion still runs after all values are set, because it reads back values already stored in the row.

I prefer a straight rename over keeping both names or adding a fallback. Two spellings of the same hidden column would make it easy for the part that adds the column and the part that reads it to drift apart again. I still need to check that whatever adds the entity column to the DataTable uses "dralavel_entity", and that BulkSourceWrapper really exposes SpatialColumns. A test should cover two things. First, Entries returns the source entities after a bulk operation that includes entity information. Second, a geography property still goes through the WKB conversion and null values are skipped.